The Mac receiver's teacher drawing controls do not build. They expect the teacher appearance code to supply a few things it does not yet have: the pen, eraser, undo and clear tool buttons, each with a stable control name; stroke icons for those tools that match the existing Mac icons; and a quick way to make a hex-colour brush with optional opacity. The tool buttons must also pick up the shared disabled styling, so they look inactive when drawing is unavailable. Until this is in place, the teacher drawing toolbar cannot ship.

TeacherAppearance currently holds a few fixed brushes built from `Color.Parse` with hex strings, plus the `Apply` logic that styles the window. That logic only recolours buttons whose content is a Path. The drawing controls need four tool buttons with known names, glyph data for each, and a hex-to-brush helper with an opacity argument. None of these exist yet, so the drawing code cannot compile against this class.

I'm adding a static `Color(hex, opacity)` helper to TeacherAppearance. Inside the class, that name then shadows the `Color` type, and the existing `Color.Parse` calls in the brush fields would resolve to the method group instead. I'll fully qualify them as `Avalonia.Media.Color.Parse`. Another file in the project uses an `AvaloniaColor` alias, and I could do the same here. But qualifying is local to this file and keeps the helper's short name, which is what call sites want. The button names go in as `internal const` strings (TeacherPen, TeacherEraser, TeacherUndo, TeacherClear), so the builder and anything that looks the buttons up by name share one spelling.

For the buttons themselves, I'll wrap `MacAppearance.Tool(label, glyph)` rather than build a new button type. That way the tool buttons keep the shared Mac look. The wrapper then sets `Name` and adds the "ink-tool" class. The class matters because the disabled style in `Apply` is meant to reach these buttons. I still need to check that `Apply` has a selector for that class, or add one. The glyphs go in a separate static class as stroke-only path strings. Their coordinates top out at 18, which probably fits the same grid MacAppearance uses, so they should scale the same. The undo glyph uses an arc segment, and the clear glyph uses fractional coordinates. Both are valid path syntax, but worth checking at render size.

Other files need their usings filled in: Avalonia namespaces, and a `Path` alias where `Avalonia.Controls.Shapes.Path` clashes with `System.IO.Path`. A test should parse each glyph string as a geometry without error. It should confirm that `IconButton` returns a button with the given name and the "ink-tool" class. It should also check that `Color` yields a SolidColorBrush with the requested colour and opacity, defaulting to 1. An invalid hex would throw from the parse, which is acceptable for fixed literals.